The profile edit checks in the compliance profile presenter compare visibility against a bare literal 0. Nothing in the code says what 0 stands for, which makes the rule that blocks edits hard to read and easy to break. The checks should name the visibility level they mean, and behaviour should not change.

ValidateProfileData adds xcAdminResources.lblCannotModifyProfile to ErrorsFound when profileVisibility equals 0. Earlier, when a profile is looked up from ProfilesList, a stored Visibility string of "0" forces profileVisibility to 0. The comment there says this is what makes validation reject the edit whatever the checkbox says. The value 0 appears three times with no name, and the two checks only agree because they happen to use the same literal. I want both to refer to PIIItemVisibility.Standard, cast to int, and to compare the stored string against Convert.ToString of that cast.

This only helps if PIIItemVisibility.Standard really has the value 0, so I need to confirm the enum's definition before relying on it. Otherwise the rejection rule silently changes. I am keeping the int and string comparisons as they are and not retyping the field to the enum, so the change stays small. A test should check that a profile whose stored visibility is "0" still produces the cannot-modify error, and that any other stored visibility does not.